A comment in the settings-loading code points the reader to "line 230", which doesn't match where the index-2 extension check actually is, so it misleads anyone editing the file. Separately, a local in the settings-apply handler is named `temp`, which says nothing about what it holds. Both should read clearly.

The comment above `cb_ext_lower.Checked = Char.IsLower(set.Extension, 1)` explains that index 1 needs an extension of at least two characters. It then says "line 230" needs at least three. A hard-coded line number goes stale as soon as anything above it moves, and this code already sits past line 230. I'll reword it to refer to "the index 2 below", so it stays accurate wherever the code ends up. I still need to confirm that the index-2 use actually follows this line, so the word "below" is right. Behaviour doesn't change.

In the handler that calls `GetSettingFromForm` and `WriteSettingFile`, a `WindowHandleList` is created only to look up the target window handle from `shotSet.Title`. The name `temp` hides that purpose, so I'll rename it to `windows`. It's a local with one use after its declaration and nothing else references it. These are pure readability edits, so no new test is needed, only a build.